Mixed text-and-reference content is written to XML by a protected helper that only formula classes can reach, while other entities repeat the same loop in their own way. I want one shared way to write this content, so every producer emits the same XML.

Today the formula-language base class has a protected `WriteFormulaContent`. It walks the `MixedContentElement` entries and writes each `ObjectReference` through `writer.WriteObjectReference` under the entry's `XmlElementName()`. Every other entry goes to `XmlReaderHelper.WriteMixedContent`. The two variant-handling classes call it from `WriteToXml`. Because it is protected, nothing outside that hierarchy can reuse it, so the logic drifts. The data-dictionary entity has its own branch for references and `BaseElement` children. I'll switch the two variant-handling writers to the shared mixed-text writer in the documentation text model. Then I'll delete the helper and the now-unused `System.Collections.Generic` import.

I still need to confirm that the shared writer emits references under the same element names the old helper used. For the data-dictionary entity I'm collapsing its branches into one condition. References whose export path is empty are still skipped. Everything else is wrapped in its element and written through `WriteMixedContent`. That changes how non-`BaseElement` entries are handled there, so it needs a careful look.

Tests should round-trip a formula that mixes plain text with references. They should assert that the output matches today's XML. They should also check that references with no export path are left out.